When an extraction request uses change tracking and IdentifierList or Condition has not changed, the JSON serializer still writes that property's value without writing its property name. The output JSON is then malformed. Unchanged tracked properties should be left out entirely, so that partial or tracked requests serialize into valid JSON.

Right now each extraction request serializer checks whether the object is change-tracked and whether IdentifierList or Condition has changed. Only writer.NamedProperty sits inside that check. The call that gets a serializer from serializerContext.TypeSerializerFactory and serializes the value comes after the closing brace, so it always runs. For a tracked object with an unchanged property, a bare value gets emitted where a name/value pair belongs. In the variants without braces it is the same, because the if covers only the NamedProperty line and the indentation shows this. The fix is to move the value serialization inside the same guard, adding braces where they are missing. That way the name and value are written together or skipped together. Putting the whole pair inside the existing block is simpler than adding a second HasPropertyChanged check and keeps the name and value from drifting apart again.

An untracked object (valueAsChangeTracking or dssDomainObj is null) still writes both properties. Null values still go through the serializer using the fallback base type. The same pattern exists in many sibling request serializers, including the BondScheduleCondition, corporate actions, premium pricing and price history ones, so each needs the same edit. The remaining generated serializers probably need a look as well. A test should serialize a tracked request with only one of these properties changed and assert that the JSON parses and contains only that property.